The users grid in the security area cannot be built with its dependencies, and its actions are not connected to the application shell. The New user, Modify user, Delete user and Assign locking plan commands therefore do nothing for this grid. After the locking-plan assignment dialog closes, the grid does not react. The grid should receive what it needs when it is created, answer those shell commands, and fail early if a required service is missing.

UsersGridViewModel derives from GridViewModelBase<UserViewModel, User>. It has the handlers NewUser, ModifyUser, DeleteUser and AssignLockingPlan, the predicates CanExecute, CanExecuteForSingleSelectedItem, CanExecuteForAllSelectedItems and CanAssignLockingPlan, and a LockingplansAssignDetailClosed handler. Nothing connects any of these. There is no constructor that takes the user manager and the unit of work, and nothing registers the handlers with the shell's composite commands. The ribbon commands never reach this grid.

I am adding a constructor that takes IUserManager, IUnitOfWorkService, IUiServicesFacade, IShellCommands and the logger. It passes the UI services, shell commands and logger to the base constructor. It throws ArgumentNullException for a null userManager or unitOfWork, so a wiring error shows up at construction and not at the first click. It stores the injected services. It registers a SafeRelayCommand for each handler with NewUserCommand, ModifyUserCommand, DeleteUserCommand and AssignLockingPlanToUserCommand. Modify needs exactly one selected row; Delete acts on all selected rows. Last, it subscribes through MessengerInstance to ModalDialogClosedMessage<UserAssignLockingplansViewModel>. I use constructor injection because the base class already takes its services this way. IUnitOfWorkService needs the Common.Core.Services namespace imported.

I do not check shellCommands for null here, even though I dereference it at once. I need to confirm that the base constructor rejects a null value.

Alongside this, a few sibling view models drop an unused Authorization import. The security views get their code-behind classes and a PasswordBinding attached property.

Tests should pin down:
- the exception and parameter name for each null argument;
- that each composite command ends up with exactly one registered child command;
- that Modify is enabled only with a single selection;
- that the dialog-closed message reaches LockingplansAssignDetailClosed.